Calling IsPropertyChanged or HasDataChanged on an entity such as CategoriaPropiedad before AcceptChanges has ever run throws NullReferenceException. A freshly built entity should instead be reported as changed, so code that checks it for pending changes keeps working and does not crash.

The CategoriaPropiedad entity keeps _originalData as the snapshot taken by AcceptChanges. It stays null until that first call. IsPropertyChanged switches on the column and compares entityData fields against _originalData, and HasDataChanged compares IdCategoriaPropiedad and CategoriaPropiedad the same way. Neither method checks for null first, so both dereference null on a new entity. The doc comment on _originalData even records this behaviour. An entity that has never been accepted has no baseline to compare against, so treating it as changed is the natural answer. I return true early in both methods when _originalData is null, and I rewrite the comment to match.

Another option would be to seed _originalData in the constructor. That would make a brand-new entity report unchanged, which is wrong for something that has never been saved. The same null problem appears in the other entity classes (Importacion, PropiedadReceta, AreasSAT, RPA, and others), so they get the same guard and comment update. There is one edge case: with a null snapshot, IsPropertyChanged now returns true even for a column the switch does not list, where the default case would report false once a snapshot exists. A test should build an entity without AcceptChanges and check that both methods return true without throwing. It should then call AcceptChanges and check that both return false, and that editing one field flips that column's result and HasDataChanged.